Preparing a player's room crashes when that player has no active room: the room setup assumes one always exists and fails with a null reference. A player without an active room should simply get an empty room, and preparation should finish normally instead of hanging or throwing.

Today the room setup creates a "Room" transform under m_Owner. It then goes straight through GetPlayerActiveRoom(playerID).Placements to place objects. If the user data manager has no active room for that player, the call returns null, and reading Placements throws. Because of that, m_IsPreparing is probably never cleared, so anything waiting for preparation to end would stall.

I'll keep the room in a local and check it for null before the loop. When it is null, I leave the empty room object in place, set m_IsPreparing to false and return early, so that callers see preparation as finished. I could fill in a default room in the data layer, but that would change saved user state; treating "no room" as "nothing to place" is simpler. I should still check that nothing later assumes placements were made. A test should prepare a room for a player with no active room and check that nothing throws and m_IsPreparing ends false.